The vendor-existence rule for asset acquisition is cluttered with casts that do nothing. The base constructor call casts a parameter to the type it already has. The string.Format arguments are boxed to object by hand. The identity lambda passed to Select is wrapped in an explicit Func cast. The same noise appears in the dispose-side vendor rule and in several other business rules. It makes the validation logic harder to read and review. I want these rules cleaned up so only meaningful code remains, with no change to messages, lookups, or assigned vendor IDs.

AcquireVendorIsExistsRule passes vendorNameProperty, which is already an IPropertyInfo, through an IPropertyInfo cast before handing it to the base constructor. Each max-length error builds its message with string.Format using explicit (object) casts on the field name and the limit. That covers "VendorName" at 40, "VendorCode" at 25 and "VendorPO" at 15. The lookup that picks the first VendorInfo wraps the identity lambda in a (Func<VendorInfo, VendorInfo>) cast. None of these casts change which overload or conversion the compiler picks. The string literals and int constants convert to object implicitly through the params object[] or object-parameter overloads. The lambda already has a target type from the generic arguments on Select.

I'm removing the casts and leaving the calls, control flow and comments alone. I could go further and collapse Select(item => item).FirstOrDefault() into a plain FirstOrDefault(), or drop the explicit generic arguments. But I'll keep this strictly to cast removal so behaviour is obviously unchanged and the change reads as noise reduction only. The order of the error messages stays as it is. So does the early return when both fields are too long, the blanking of an overlong field before lookup, and the PurchaseOrderNumber length check.

The same pattern needs the same treatment in DisposeVendorIsExistsRule, including its (PurchaseOrderNumberInfoList)null initialiser. It also applies to WorkOrderNumberIsValidRule, ColorIsExistsRule, DateTimeValidationRule and IntegrationLogMaxLenghtValidationRule, where constructor arguments, InputProperties entries and format or out-value arguments are cast needlessly. Some of those use the fully qualified Csla.Core.IPropertyInfo, which I'd treat the same way. Tests should check that each over-limit case still produces the same formatted message text, with field name and limit in the same positions. They should also check that a single matching vendor still sets VendorID.